Downloads from Descargar_Form.aspx send a Content-Disposition header with the filename unquoted, as in attachment; filename=acta.txt. Names with spaces or special characters, like "Acta N° 00000101.txt", can reach the browser truncated or garbled. Downloads should keep the stored file name intact.

Right now the download page writes the attachment header with the bare file name appended. The ArchivosTests check pins exactly that form for acta.txt. Loaded documents, though, have names like "Acta N° 00000101.txt", with spaces and a non-ASCII character. Left unquoted, a browser probably stops at the first space or mangles the rest. I want the filename sent as a quoted string, so the header for acta.txt becomes attachment; filename="acta.txt". Building the header through the framework's content-disposition type rather than string concatenation is probably the cleaner route. It quotes when needed and can add an encoded filename* for non-ASCII names. I still need to check what it emits for a plain name, because the test compares the whole header value exactly.

The existing assertion in ArchivosTests has to move to the quoted form. It stays an exact equality on the single content-disposition value, so any extra parameter such as filename* would break it. That gives me a reason to keep the header minimal for ASCII names. Other parts of the surrounding work change the loading tests separately. They don't affect this assertion.